The skeleton clean-up code is hard to read and out of step with the rest of the project's style. Erosion and dilation repeat the same scan-then-reclassify loop almost line for line, and several helpers take delegates and lambdas only to test simple conditions. Single-statement ifs have no braces, and `var` is used where the type would be clearer. I want this brought in line with the explicit, braced style used elsewhere, with the repetition folded together. The erosion, dilation, component, junction and removal behaviour must stay exactly as it is.

Today `Erode` and `Dilate` each run a rounds loop that gathers candidate elements of dimension `dim` and then rewrites their class. Erode picks live Kept elements whose `KeptNeighbours(..., false)` is zero and marks them Eroded. Dilate picks live Eroded elements whose `KeptNeighbours(..., true)` is positive and marks them Kept again. It then hands `RemoveWithBareFaces` a lambda that tests for the Eroded class. `RemoveWithBareFaces` walks every element of the dimension and calls the predicate on each live one. `ccz` passes `surface.Contains` as the predicate, and `buz` and `bvj` pass lambdas to `Components` as well, `buz` through the small `InSkeleton` helper.

The two loops differ only in the class they start from, the class they set, the last argument they pass to `KeptNeighbours`, and whether they want the neighbour count to be zero or positive. I'll fold them into one routine that takes a grow flag. It selects elements whose class is Eroded when growing and Kept otherwise, and whose neighbour count being positive equals the flag. It sets Kept or Eroded to match. For grow false, "positive equals false" means a count of zero, which is the old erosion test. For grow true it is the old dilation test. `crv` and `cry` call this routine directly with false. `Dilate` keeps its name and runs it with true before it removes anything.

For `RemoveWithBareFaces` I'll pass a `HashSet<IntPtr>` of the elements to remove instead of a predicate. `ccz` already builds exactly such a set. `Dilate` can build one by collecting the elements still classed Eroded after the growth rounds. The set may now include elements that are not live, but `RemoveWithBareFaces` still skips those, so the result is the same. Iterating a set instead of indices changes the order in which elements are stamped with `time`. That does not matter, because every removed element gets the same stamp and their faces go into the `below` set either way. The later bare-face cascade is unchanged.

`Components` is in another file and needs to take something other than a lambda. Its two callers want "live and dimension below 3" for the skeleton and "live" for everything. I'll pass an integer bound: 3 for `buz` and 4 for `bvj`. That signature change still needs checking against `Components` itself, to confirm it tests liveness and compares the dimension strictly below the bound. Once that holds, `InSkeleton` has no callers and goes.

The rest is mechanical, and the same style pass runs through the neighbouring files. Every single-line `if` and `for` body gets braces, and `var` becomes the spelled-out `List<IntPtr>`, `HashSet<int>` or `HashSet<IntPtr>`. None of this should change any comparison. I'll reread the junction and end counting in `buz`, the `-1` reset loop, and the `cut` collection to confirm that adding braces did not move a statement into or out of a body.

A test should run the s-mode pipeline on a few fixed complexes and compare results against the current build. It should cover erosion rounds at zero, one and several, and the same for dilation, on both the surface part (dimension 2) and the curve part (dimension 1). It should check the class of every element, the `+4` time stamps after `Dilate` and `ccz`, the junction and end counts that `buz` writes at 412 and 416, and the component lists stored for `buz` and `bvj`. Any difference points to a regression in the folded loop or the new `Components` bound.